The COM event provider classes in the XtremeCommandBars wrappers (tab workspace, gallery items, tab toolbar) have a Dispose that does nothing except suppress finalization. Its only body is a commented-out call. So when a caller disposes one of these providers, the event sinks stay advised on the COM connection point and the connection point reference is kept until some later point, if it is ever released. Disposing should really tear down the event subscriptions and release the connection point at that moment. Leaving them in place risks leaked COM references and events still reaching sinks that are gone.

Each of these event provider classes keeps a COM connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper holds the m_dwCookie from its Advise. Today Dispose calls GC.SuppressFinalize(this) and nothing else; the Finalize call is commented out. That is the worst combination. Dispose cleans nothing up, and it also stops the finalizer from running, so whatever teardown the finalizer does probably never happens for a disposed object.

I will not uncomment Finalize(), because C# does not allow a direct call to a destructor. Instead I write the teardown into Dispose itself. Inside lock(this), and only if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, cast each entry to the matching sink helper type (ITabWorkspaceEvents_SinkHelper, ICommandBarGalleryItemsEvents_SinkHelper, ITabToolBarEvents_SinkHelper) and Unadvise its cookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. The null check makes a second Dispose a no-op. The lock is probably meant to match how the add/remove paths guard the same fields, but that still needs a look. If an Unadvise throws, SuppressFinalize is not reached and the object stays registered for finalization. I read the count once before the loop, which assumes nothing changes the list during teardown; the lock covers that if the add/remove handlers take the same lock.

The same empty Dispose appears in the other generated providers across XtremeCommandBars, XtremeSuiteControls, CSOptLib and SSDataWidgets_B. They all get the same body, and doc comments that mention Finalize should say the sink cleanup instead. A test should check three things. After subscribing a handler and calling Dispose, the connection point has seen Unadvise for each cookie. A second Dispose does not throw. Disposing a provider that never had a subscriber, so m_ConnectionPoint is still null, does nothing.